Background changes have three gaps. Without the Data/Backgrounds resource, the name overlay fails instead of showing no name. A change to the background named "None" never finishes its transition, so the event queue stays paused. A recovery with no background change after a hide should leave the background hidden. All three should work, so stories don't stall or show the wrong scene.

When the name overlay is shown, the code calls m_names.ContainsKey(currentName) with no null check. If the names table was never loaded, that throws, so I'll treat a null m_names like a missing key and set an empty name. In the animation update, reaching progressTarget 0 or 2 is the midpoint: OnSwitch runs, and Play only runs when the name checked there is not "None". In the other branch nothing happens, so transitioning stays true and the queue never unpauses. Instead of adding a special fade-back for None, I'll end the transition right at the switch: set progressTarget to 1 and call OnComplete. I'll also fix the comment so it says the None case ends there.

In MediaTests, the transition test will null m_names with Host.SetField. After the first change finishes, it registers a copy of the Night sprite named "None", changes to it, and checks after 70 frames that the queue is not paused and nothing is transitioning. The recovery test will call Hide, then OnStartRecovery and OnEndRecovery, and assert that last is string.Empty. The recovery code probably still needs a look so that a hidden background is not restored.